In the offline order entry list, order prices lose their fractional part. A price such as 101.75 comes out as a whole number. Holdings already show prices with decimals. The offline list should show the actual decimal price so the values users see and act on are correct.

GetOffline builds a ModOfflineOrderEntryGrid for each DataRow. It reads Quantity, Price and Market through bllBase.Int32. The doc comment says this outright: these three are read as whole numbers, while holdings read them as doubles. So any fractional price is cut by the Int32 conversion. For quantity and market a whole number is probably fine. For price it is wrong, because prices often carry paise or ticks. I'll switch only Price to bllBase.Double. Quantity and Market stay on Int32 because their meaning doesn't call for decimals. I'll also update the summary so it names only Quantity and Market as whole-number reads.

The Price property on ModOfflineOrderEntryGrid must be able to hold a double. If it is declared as int, this won't compile, so the model needs a check and possibly a change. I also need to check anything that binds or formats that property. A test should feed a DataTable row with a Price like 101.75 and assert the grid item carries 101.75, not 101 or 102. A second row with a whole-number price should come through unchanged.